On Mono, assigning new data to the data view's grid while the grid is scrolled throws an exception. The grid should accept a new data source whatever its scroll position, with the new columns laid out and painted correctly, the same as it works on .NET.

Today the setter clears `dataGridView.Columns`, points `bindingSource.DataSource` at the new value, and then immediately assigns `dataGridView.DataSource = bindingSource`. Only afterwards does it build the columns, fix their `DisplayIndex` order, call `IndexTreeView_SelectedNodeChanged`, and auto-size the rows. The comment I want to leave explains the failure: on Mono, a grid that is already bound rebinds each time a column is added and paints there. It still holds the scroll position left over from the old columns, so a scrolled grid throws. The `SuspendLayout`/`ResumeLayout` pair around the work probably does not stop this, because the rebind is not a layout pass.

So I will move the `DataSource` assignment to after the columns are in place and their display order is set, just before the selected-node refresh and `AutoResizeRows`. The grid then binds once against its final columns. Those later calls still run on a bound grid, as before. I still need to check whether anything between the two positions reads `dataGridView.DataSource` or bound rows. That includes the branch that runs when `t == null`, and any early return before the new spot, which would leave the grid unbound. A test should scroll a populated grid, assign a different data set on Mono, and expect no exception and correct columns.